The field accessors on PlatformInputBridge.ControllerProxy all locate their data through static field-info handles whose names are meaningless letter strings. Nobody reading or reviewing a property can tell which native field it touches, or spot when two accessors are wired to the wrong field. The same strings also appear in other bridge classes, where they mean unrelated things. I want every ControllerProxy accessor to refer to its field through a name that says what the field holds: device id, button and axis counts, GUID, names, flags, state arrays, connection state. Runtime behaviour must not change.

Today each property on ControllerProxy adds a field offset to this.Pointer and reads or writes at that address. The offset comes from IL2CPP.il2cpp_field_get_offset, called on a static handle such as NativeFieldInfoPtr_qCLjEsoCUbkYdgDMxbrNiAPNSrol or NativeFieldInfoPtr_hdJdtjYmZCcvAsGxmDKnscrexTD. The pattern depends on the field type. Int, bool and Guid fields are plain pointer stores. String fields go through Il2CppStringToManaged on read and il2cpp_gc_wbarrier_set_field on write. Array fields return null for a zero pointer and store through the write barrier. None of that logic is in question. The only problem is that the handle names tell a reader nothing.

So I'm replacing the handle names with descriptive ones and leaving every accessor body as it is. The int fields become DeviceId, ButtonCount, AxisCount, HatCount and Flags. The Guid becomes InstanceGuid. The strings become DeviceName, ProductName and Description. The bool arrays become PreviousButtonStates and ButtonEnabled, the float array is AxisOffsets, and the one-byte bool is IsConnected. One float-array field I don't yet have a confident meaning for, so it gets the neutral name ControllerFieldHandle11. That keeps the name readable without claiming a meaning I can't back up.

The obvious shortcut is a project-wide find-and-replace on the unclear strings, and it would be wrong. The same string means different things in different classes. qCLjEsoCUbkYdgDMxbrNiAPNSrol is the device id here, Priority in PlatformInputManagerBridge's nested type, and SlotIndex in the Rewired.InputManagers wrapper. tTqnJSEwLcgNnYAYMUEzTcrDGhA is ButtonCount here but Flags or PlayerId elsewhere. Each class has to be renamed from its own field meanings, one class at a time. That is also why the neighbouring bridge files change alongside this one, each with its own mapping.

The handles are static members of ControllerProxy, declared in another part of the partial class. Those declarations have to be renamed to match, or nothing compiles. The static initializer that fills them probably fetches each field info by its native field name. That lookup string must keep the native name, because only the managed identifier is changing. If it were renamed too, the lookup would fail at type load and every accessor would read at a bogus offset. I still need to look at that initializer before committing. I also need to check that nothing else, such as reflection-based tooling or another partial file, refers to the old handle names.

The edge cases are about keeping behaviour identical. The string and array setters must still pass the object pointer and the computed slot to il2cpp_gc_wbarrier_set_field. The array getters must still map a zero pointer to null. IsConnected must still read a single byte. The Guid must still be copied out by value. The main risk is a transposition: two handles swapped during renaming would still compile but would silently read the wrong field. So I'm renaming each property's getter and setter together and checking that they name the same handle.

A test should create a live ControllerProxy and write a distinct value through each property. It should then read that value back through the property, and also independently by looking up the field offset from the native field name. That pins down both the round trip and the mapping from each handle to the right native field. The test should also assign null to each array property and confirm it reads back as null. Finally, it should assert that the handles behind DeviceId, ButtonCount, AxisCount, HatCount and Flags all resolve to different offsets, which catches a swapped handle.